Some flow tests set game state by hand before they run: the pickup caps, the starting ammo, and the reactor countdown seconds. Because of this they never check the values the game really starts with. The tests should run from the game's own starting state, so that a wrong default makes them fail.

Right now the `Picks()` helper assigns `my_var_0_max`, `my_var_3_max` and `my_var_4_max` to 16, 100 and 1200 before it creates the ammo, med and points zones. `PickupsAddAmmoHealthAndPoints` also forces `my_var_0` to 10. `ObjectiveArmsTheCountdownAndTheEndZoneStopsIt` sets `react.sec` to 18100 before it calls `Nuke()`. These overrides decide what the tests see, so if the game's initial caps, ammo or countdown were wrong, the tests would still pass. I am dropping the overrides and letting the state come from the normal start-up path.

I could move the overrides into a shared `GameTest` setup instead, but that would hide the real defaults in the same way. Before I remove them, I still need to confirm that the game's reset or field initializers give values these tests can rely on. If they don't, the pickup amounts or the timer reading from `FlowTests.Y(t)` will change. The existing assertions then become the check: pickups are clamped by the real caps, and the countdown arms from the real start value.